When legacy animation cells or legacy channels are loaded into a preview, the code that turns a legacy channel into a one-bulb prop lives twice: once in the animation loader and once in the upgrade build-preview dialog. It should be defined once, so the two paths cannot drift apart.

Both FormLoadLegacyAnim and FormUpgradeBuildPreview turn a channel's DeviceType string into an LORDeviceType in the same way. A null string becomes None, a case-insensitive Enum.TryParse hit gives the parsed value, and anything else becomes Unknown. Each then calls PropClass.CreatePropBulb with a unique name taken from preview.Props.CreateUniqueName(channel.Name), the channel's network, unit and circuit, 1 and "Custom", and sets CustomBulbColor to channel.Color. Any fix to the parsing, for example, would have to be made in both places.

The prop is built entirely from the channel's own data plus the preview it goes into, so I'm putting a CreateProp(PreviewClass) method on LegacyChannel rather than a helper on either form. The two callers differ only in where the bulb goes, so AddBulb and Props.Add stay in each form. LegacyChannel will need using directives for the preview and shared namespaces. A test should check the null, parsed and unrecognised DeviceType cases, the bulb colour, and that names stay unique when two channels share a name.